The brand data service still relies on a mix of older enums scattered across several namespaces. These include the label type enum in the Linq layer, the ISBN source enum, the global entity enum, the label field enum on the legal actor contract, and a label contract from the Document namespace. Meanwhile the neighbouring services are moving to the shared Societe and Global constants. Brand code should identify label types, entity types and ISBN sources through those shared constants, so the older enums can be retired. Behaviour must stay exactly the same.

Today the brand service filters brand labels on `(int)Linq.TypeLibelle.EnumType.FormeOfficielle` in four batched lookups. It uses the same filter in the single-brand long-name query and in the history builder, where the last active official name read wins. `GetMarqueListData` tags its result with `(byte)Global.Entity.EnumValue.Marque`. The ISBN segment query drops sequences whose `PourVELRALOR` equals `SourceISBN.EnumValue.Agence_francaise`. The owner and editorial department labels come from indexing the lookup result with `ActeurJuridiqueData.LibelleField.FormeLongue`. Every one of these depends on an enum that the rest of the refactoring is phasing out. The legal actor service and the hierarchy helpers already switch to `TypeEntite` and the Societe `TypeLibelle` constants, so this file is the one still holding those enums alive.

I replace each enum reference with its counterpart among the shared constants. The official-name filter becomes the reference label type constant in `Constants.Societe.TypeLibelle`, which is the same one the legal actor service now uses for its display name. The list data tag becomes `TypeEntite.IdMarque`, matching what the hierarchy factory switches on. For the label index I use `[0]`. The hierarchy helper already reads `GetAJLibelleReferenceActive` and `GetDELibelleReferenceActive` results at index 0, so the long form is the first slot. I keep the owner and department lookups otherwise unchanged, including the comment that indexing by id is safe.

For the ISBN source there is probably no shared constant yet. The helper code in this refactoring already writes `Hierarchique != 0` for the "none" case, so I compare `PourVELRALOR` against `0`. This only holds if `Agence_francaise` is 0. I need to confirm that value before relying on it, because a wrong literal would quietly send French agency segments to the international agency or hold back others. The same check applies to the label type. The reference constant must carry the same numeric value that `FormeOfficielle` had, or every brand name lookup returns nothing or returns a different label. I also want to check that the constant's type compares with `IdTypeLibelle` without needing a cast.

Once the Document data namespace import goes, `LibelleData` has to resolve to the Societe contract. I spell out `DataContracts.Data.Societe.LibelleData` in the history builder. That way the name cannot clash with any other `LibelleData` reachable through the remaining imports, and the intent is explicit. The fields set on it (`TypeLibelle`, `FormeLongue`, `Pays`) already belong to that contract.

Beyond this file, other files in the same effort drop their imports of `Constants.Base` and `DataContracts.Constants` and move to the same constants. After those changes land, I should search the project for any remaining uses of the old enums before removing them. Callers such as `GetFormeLongueReferenceActive`, reached through the hierarchy factory's `IdMarque` branch, should keep returning the same strings.

Tests should pin down a few behaviours. The batched brand name lookups, the single-brand long name and the history's active long form should each still pick only open appellations (empty `DateFin`) with the official label type. Brand list data should carry the brand entity type, and the hierarchy switch should accept that type. The ISBN segment query, with the international filter on, should exclude sequences from the French agency and keep only segments flagged `EnvoyerAgenceInternationale`. Owner and editorial department labels should come back as the long form.